The ripper launcher, when it places rippers on the road instead of launching them, sometimes puts them outside the road's lanes, past an edge. Every placed ripper should sit within a real lane, from the first to the last, so it is reachable and looks right.

When RipperFireable has placeInsteadOfLaunch set, it picks a lane and turns it into a local x offset on the firing follower's road. Some rippers end up beyond the outer lanes. The likely cause is an off-by-one in how the lane is chosen or converted. For example, a random range that includes lane 0 or Lanes + 1, or a zero-based lane put into a one-based centring formula, would place a ripper a lane past the edge. I will make lane choice and offset agree with the road's own layout, where lane n sits at (n − (Lanes + 1) / 2) × LaneWidth. I will use IncrementalRoadMesh.Lanes and LaneWidth directly rather than separate constants that could drift apart.

For the test, I build a ripper prefab with a Ripper child and point the launcher at it. I set its firingFollower to the player's follower and seed Random so the run repeats. I then fire 30 times, which is enough to hit both edges. After that I convert each Ripper's local x back to a lane index and assert it lies between 1 and Lanes, with a small tolerance for floating point. That check should hold whether the lane count is odd or even.